World boss code refers to a boss type, EnumBossType.World, under a name the boss type enum probably does not have, so the project does not build. World-floor and Home bosses should still read their attribute info, drop list and model parameters from the world boss config.

In WorldBossInfoVo, three lazy getters fill _attriInfoList, _dropItemList and _modelParaList once, on first read while the field is null. For bosses of type World or Home they parse info, dropshow and modelpara from _configWorldbossconfig. Every other type takes the other branch. The enum probably calls the world-floor type Normal, not World, and that mismatch breaks the build. I will compare against EnumBossType.Normal in all three places and leave Home as it is. I could instead add a World member or alias to the enum, but that would give one meaning two names. The enum already has the name, so I will keep it.

The same comparison against EnumBossType.World sits in WorldBossListPanel's isShowBar and in WndWorldBoss's floor filter, so those must switch too. I still need to search for any other use of EnumBossType.World. A test should confirm that Normal and Home bosses get lists parsed from the world boss config, that other types still take the other branch, and that the results stay cached after the first read.